The stderr-capturing helper is copied into more than one test class. FeverTests and DebugTests each define a private static Captured that swaps Console.Error for a StringWriter, runs the action, restores stderr and returns what was written. The copies can drift apart, and every new test that wants to check the game's printed output (ad, share, open-URL and other log lines) has to paste the helper in again. I want one shared way to capture that output, available wherever tests drive the game through Play, so the test classes stop carrying their own copies.

Today FeverTests has its own private Captured(Action). It saves Console.Error, points stderr at a new StringWriter, runs the action inside try/finally so the original writer is always put back, and returns the collected text. DebugTests has the same body word for word. The tests rely on it to assert on lines such as "[Share] 不思議な森でねこあつめ", "[OpenURL] https://review.example/app", "[Ad] interstitial shown" and "[Movie] reward movie played". The duplication is harmless now, but it is only a matter of time before one copy changes and the other doesn't.

The natural home is the static Play class. The tests already go through it for Tap, Wait, BootHome and Relaunch, so Play.Captured reads as part of the same test vocabulary. A separate utility class would add a type for a single method, and a shared base class for the test classes would force an inheritance relationship they don't otherwise need. I'll move the body over unchanged, keeping the try/finally restore, because a failing Tap asserts and throws. Without the finally, stderr would stay redirected and swallow output for every later test. I'll make it public static and add a short doc comment saying it returns what the game printed to stderr while the action ran.

After that, each call site in FeverTests (the share, LINE and Twitter buttons, the review button, the interstitial count test) and the one in DebugTests becomes Play.Captured, and both private copies are deleted. The System.IO and System usings in the test files may no longer be needed; I still need to check whether anything else in those files uses them. Play needs those usings itself. Because the behaviour is identical, the existing assertions are what pin this down. The tests should still pass with the same Contains and DoesNotContain checks, including that no "Exception" appears in the share output.